The recursive folder collector in the converter misnames what it handles: its parameter is called `file` and its loop variable `subfile`, even though both are directories. This misleads readers of the recursion. Names should describe folders, with behaviour left exactly as it is.

ProcessDirectory takes a path it calls `file`, adds everything from Directory.GetFiles on that path to resolvedFiles, then recurses into each entry from Directory.GetDirectories, naming each one `subfile`. Both names are wrong, because the values are always folders. The summary comment already says the method collects every file in the folder and its subfolders, so the code and its description disagree. I will rename the parameter to `folder` and the loop variable to `subFolder`. This fits similar cleanups nearby, such as `sElemt` becoming `sLogFile`.

This is a pure rename. The calls, the recursion order and the accumulation into the shared list stay the same. Because the method is private, only code inside its own class can call it. No caller has to change unless one uses a named argument, and that is worth a quick search. No new test is needed. Existing tests that cover nested folder expansion should still pass unchanged.